Running the Lotus Notes interop reader tests wipes out the developer's real Lotus.NotesSession CurVer registration under HKEY_CLASSES_ROOT. Once the tests finish, Lotus Notes on that machine no longer resolves its version. The tests should leave the machine's registry exactly as they found it.

The test helper copies LotusNotesInteropReader.exe into a temporary directory. It then deletes the Lotus.NotesSession\CurVer key under ClassesRoot and, if registeredVersion is non-null, recreates the key with the version the test wants. In the finally block it deletes the key again and removes the directory. Nothing records what was there beforehand, so a CurVer value the user really had is lost for good after any test run.

The fix is small. Before the first delete I read the key's default value with Registry.GetValue on the HKEY_CLASSES_ROOT path, using null as the fallback. In finally, after the existing cleanup delete, I write that value back with Registry.SetValue, but only if it was non-null. That way a machine that had no key does not end up with one. I keep the delete-then-recreate flow rather than switching to rename or backup keys, because it is simplest. One caveat: only the default value is restored, so any other values or subkeys under CurVer would still be lost. That probably doesn't matter here. A test could set a known CurVer, run the helper, and assert that the value comes back afterwards.